The stock move dialog in RalbeRio.Service no longer builds. The partner edit control it uses has moved from RalbeRio.Partner into a RalbeRio.Partner.UI namespace. The bare `Label` type in the form has also become ambiguous, since a RalbeRio.Label area for label printing now exists. The dialog should compile again and still show the partner editor and its WinForms label, with no change in behaviour.

Right now the designer code builds `this.PartnerEdit` as `RalbeRio.Partner.PartnerEdit`, and the field is declared with that same type. That path no longer resolves because the control now lives under `RalbeRio.Partner.UI`. The form also declares fields like `PartnerLabel` as plain `Label` and counts on `System.Windows.Forms` to resolve it. With a `RalbeRio.Label` namespace now in the project, that short name probably clashes inside the `RalbeRio.Service.Stock` namespace. I'll point both the field and its construction at `RalbeRio.Partner.UI.PartnerEdit`.

For `Label`, I'll add a file-level alias, `using Label = System.Windows.Forms.Label`. The other choice is to fully qualify every `Label` field in the file, but the alias keeps the designer-generated declarations readable. It also matches how the sibling service forms are being fixed. Designer lines that already write `System.Windows.Forms.Label` are unaffected.

Other forms that reference `PartnerEdit`, `ProductEdit` or leftover `Conto.*` types need the same treatment. Any remaining references will probably need a sweep.

The real check is a clean build of the service project. After that, a quick run should confirm the stock move dialog opens and the partner lookup still binds.